The helper that simulates a UI button press is hard to follow. It packs the lookup into a tuple query, and its handling of a missing object hinges on null-propagation quirks. It should read plainly while behaving exactly as today, including printing its "no method" message.

Right now `Call` builds a list of (component, method) pairs with Select and Where, then checks `targets?.Count == 0` and invokes each pair with ForEach. When `go` is null, `targets` is null and `null == 0` is false. So nothing is printed and nothing is invoked, but only by accident of lifted comparison. It does work, but a reader has to reason through three null-conditionals to see that. I want one loop over `go?.GetComponents<Component>() ?? []` that looks up the parameterless method on each component, invokes it if found, and records whether anything ran. After the loop, a check on `go != null && !called` says outright when the message prints.

The behaviour has to stay the same. Every component that has the method is still invoked, in component order. A null object is a silent no-op, and the message text is unchanged. `MethodInfo` needs `System.Reflection` imported. A test should cover three cases: a method present on two components runs on both, a missing method prints the message with the object's name, and a null object prints nothing.